The users callback's `GetonSuccess` is hard to read because of its variable names. The decoded text is held in `unicorndsttext`, which is unclear. `total` is first the index of "{start::" and is then reused as the read offset for start, count and total. It is easy to confuse with the total value being parsed. Please give these clearer names, matching the ones being adopted across the sibling callbacks, so the parsing code is easier to follow and review. Parsing behaviour, results and callbacks must stay exactly the same.

`GetonSuccess` converts the UTF-8 payload into `unicorndsttext`. It finds "{Users::" and "{start::" and slices out the users section between them. Then it walks forward from fixed 8-character tag offsets to read the start, count and total numbers up to the next '}'. One integer, `total`, does all of that positional work. It begins as the index of "{start::", which decides whether users are parsed at all (the `>= 12` check) and bounds the substring. It is bumped by 8 to read the start value, then reassigned to the offsets of "{count::" and "{total::". Only the last of those uses has anything to do with a total. Someone reading `result.setTotal(... total ...)` next to `result.setStart(... total ...)` has to trace the reassignments to see what is meant.

The cause is only naming. `total` is really a cursor into the text, so `pos` is the honest name. The decoded string is simply Unicode text, so `unicodeText`. The blacklist callback is moving from `postCount` to `pos`, and the textdata callbacks are moving from `unicorndsttext` to `unicodeText`. Using the same two names here keeps the files consistent, so one parsing pattern reads the same everywhere.

I considered splitting the cursor into separate variables per field, such as one for the start offset and one each for count and total. The code would invite that, since each block recomputes its offset anyway. But that changes the shape of the method and makes the change bigger than a rename. The loop variables `k`, `l` and `m` already differ per block, and a single reused `pos` is clear once it is named as a position. I am also not touching the substring arithmetic, the `+ 8` skips, the `>= 12` guard, or the handling of a missing tag where `IndexOf` returns -1. Whatever those do today they keep doing. This change is about readability, not about changing the parse.

Because the value flows unchanged, every use must be renamed together. That covers the `Substring` bounds, the `if (pos >= 12)` gate, the `pos += 8` bump and the two `IndexOf(...) + 8` assignments, the loop starts, the `k == pos`-style empty checks, and the `int.Parse` slices. One missed occurrence would either fail to compile or, worse, pick up another variable. I still need to check that no other part of the method, outside these blocks, refers to the old names.

A test should pin current behaviour on a few payloads. One should have a users list and "{start::N}", "{count::N}" and "{total::N}" fields, checking the parsed list and all three numbers. Another should have an empty value such as "{count::}", which must yield 0. A third should have "{start::" before index 12, which must leave the user list empty while still reading the counts. The same payloads should give identical results before and after the rename.